When a case is added or modified from the case window, the practitioner chosen in the form is saved onto the case, but the procedural seat picked from the firm's list of procedural seats does not appear to be saved with it. Reopening the case for modification therefore cannot be relied on to show the seat that was chosen, and documents that need the seat lack it. The chosen procedural seat should be stored on the case in both flows, the same way the practitioner is. When no seat is chosen, the case should get an empty address, not nothing.

In the handlers that build the case object from the form, once when adding and once when modifying, the code sets dp.Practician from cbPractician.SelectedItem and dp.DreptDeAdministrare from the checkbox. dp.SediuProcesual is not set from cbSediuProcesual in either place. So the seat the user picks in that combo probably never reaches the saved case, or the case keeps whatever value it had before. The need is clear: the procedural seat comes from the firm's list in the same way as the practitioner, and it should be stored in the same way.

The fix belongs right next to the practitioner assignment, in both handlers, because those two are the points where the form is copied into dp. I will cast cbSediuProcesual.SelectedItem to Adresa and fall back to a new Adresa when nothing is selected. Leaving it null would push a null-handling problem onto every consumer that formats the seat. An empty address keeps the property usable, and it matches the likely default for a case that never had a seat. I could write the assignment once in a shared helper, but the two handlers already repeat the neighbouring lines. Keeping the code symmetric there is the smaller and clearer step.

There are edge cases. The firm may have no procedural seats, which leaves the combo empty, and the null fallback covers that. The combo may also hold items that are not Adresa. The cast assumes it is filled from Societate.SediiProcesuale, and that filling code still needs a look. I also need to check that reopening a case for modification selects the stored seat in the combo. If the loading side matches by reference or by value in a way that misses a freshly saved seat, the round trip fails even with the save fixed.

The existing test DosarulAdaugatDinMeniuSeDeschideSiSeInchide covers most of this. It already seeds a practitioner when Societate.Practicieni is empty. I will extend it the same way: if Societate.SediiProcesuale is empty, create an Adresa with Romania false and an Extra text, update it, add it to the list, and update Societate. In the add form, the test then selects index 0 in cbSediuProcesual, just as it does for cbPractician. In the modify form, it captures cbSediuProcesual.Text before pressing the accept button.

The test should pin down that the combo text on modification equals Societate.SediiProcesuale[0].ToString(). That proves the seat picked at creation was stored and is shown again when the case is reopened. This assertion depends on the combo displaying items through ToString, which I should confirm. The test keeps its other checks: no messages from the modify accept, the hearing location, and the judgment type.